In the production approval form, some local names are unclear. There is a throwaway count variable and a vague "number" in the pack quantity calculation. Related forms also carry handler names and comments copied from other screens. Clear names would make the code easier to read and maintain, with no change in behaviour.

When this form saves, it collects the lines still in RowStatus.Nothing and copies their count into a local, data1, which is only used in the next if test. I can test data.Count directly, so the extra variable goes. In the quantity handler, the value parsed from textBox.Text is called number, then divided by zzouterpack and rounded to three places for piece.Text. Calling it quantity says what it holds. The zero guard on zzouterpack and the rounding stay exactly as they are.

These are pure renames. The logic and the conditions stay as they are, so existing behaviour is what any test should keep. Related forms get the same cleanup. The stock-out details closing handler and its comment take the StockOutDetails name. The approval form's Closing handler takes the ProductionApproval name. Vague locals like k, po and json get clearer names. I still need to check that each renamed Closing handler's event wiring is updated to the new name, or the scanner will no longer be released when the form closes.